When users type a subject search such as "pump AND valve", the word "AND" is treated as a keyword to match, so results are narrowed or missed. The connector should be ignored so that only the real terms are searched.

Today the subject value has its asterisks stripped and is then split on single spaces. Every piece, including a literal "AND", goes into the keywords list, and that list probably drives both the ordinary filter and the -18 full-text content search. A query like "pump AND valve" therefore asks for documents that also contain the word "and", which is not what the user means.

I want to drop an "AND" token, in any letter case, but only when the value really contains " AND " as a spaced connector (checked case-insensitively through ToUpper). That way a search for the single word "and" still searches for it. I am filtering inside the existing split rather than adding a parser, because OR and grouping are not handled here. Doubled spaces already produce empty tokens, and this leaves them as they are. A test should show that "pump AND valve" and "pump and valve" both give just pump and valve, and that "and" alone stays a keyword.